The resident data-source ribbon loaded from Fenreria.DataSource.UI.dll is registered in the manager's support-interface dictionary under the SOURCE_SELECT_CONNECT key, not its own identity. Lookups by the resident ribbon's name fail, and the connect key is misattributed. It should be registered under its own name.

Right now the method loads the GUI named "CONTROLS_RIBBON_SOURCE_RESIDENT" from Fenreria.DataSource.UI.dll. It stores the result in _supportInterfaceDict under DataSourceRibbonPanels.SOURCE_SELECT_CONNECT.ToString(). It also hands the same object to DataSourceTrunk.AddInterfaceX under SOURCE_SELECT_CONNECT_RIBBON. The dictionary key doesn't match the loaded control's name. Anything that looks up the resident ribbon by CONTROLS_RIBBON_SOURCE_RESIDENT probably misses it, and SOURCE_SELECT_CONNECT is taken by the wrong control. If anything later in this method adds SOURCE_SELECT_CONNECT itself, Dictionary.Add would throw on the repeated key, though the comment warns only that the method can run just once per manager.

The fix is to key the dictionary entry by DataSourceRibbonPanels.CONTROLS_RIBBON_SOURCE_RESIDENT, the same name as the loaded GUI. I'll leave the AddInterfaceX call on the trunk as it is, because that registration uses a separate ribbon key. I still need to check that the enum has that member and that no caller reads SOURCE_SELECT_CONNECT from this dictionary expecting the ribbon. A test should check that after initialization the dictionary maps CONTROLS_RIBBON_SOURCE_RESIDENT to the loaded ribbon, and that SOURCE_SELECT_CONNECT no longer maps to it.